After screen color picking ends, the picker can be left in a bad state. The global mouse hook may stay installed, the "in progress" state may stay set, and pressing the pick button again during picking does not end it the intended way. Every way of ending a pick should leave a clean state, so a new pick starts normally.

Right now, when the overlay window is closed, the code calls overlayWindow.Close() and sets _OverlayWindow to null. It does not clear isColorScreenPickingInProgress and does not release dllHookHandle. If a path closes the overlay without going through the rest of the finish logic, the low-level hook stays registered. The flag also stays true, so the next press of the button is treated as a request to finish a pick that no longer exists. I want to put the cleanup right where the overlay is torn down: set the flag to false, and if dllHookHandle is not null, call User32.UnhookWindowsHookEx and null it out. The null check keeps a second call harmless, because finish and close may both run.

The toggle handler currently calls FinishColorScreenPicking(false) when a pick is already running. I am switching it to true. I still need to check what that flag selects inside FinishColorScreenPicking. Probably it chooses the cancel or abort path for a user-initiated stop, not the normal pick-completion path. A test should start a pick, press the button again, and then confirm that the hook is released and the flag is cleared. It should also confirm that a following pick starts fresh, and that closing the overlay twice does not unhook twice.